When a pay event has a nonzero subtype, such as the first-charge double offer, its title looks up the wrong text key. The key uses the activity id in place of the subtype. Events with different subtypes in the same activity should each get their own title.

In GetName, when subType_ is nonzero, the code builds a language key with string.Format("dialog_pay_evnet_littletitle_{0}_{0}", ...). It passes both cell_.GetPayActivityId() and GetEventSubType(). The format only references {0}, so the activity id appears twice and the subtype argument is silently ignored. Every subtyped event of an activity therefore resolves to the same key, and the comment above it even records that the subtype is never used.

The fix is to make the second placeholder {1}, so the key becomes activity id followed by subtype. That is what the argument list already intends. I would not drop the extra argument, because that would just cement the bug. I keep the misspelled "evnet" prefix as is, since the text table keys probably depend on it. I also update the comment. Someone still needs to check that the language data actually has keys of the form id_subtype, because entries written as id_id may exist and would stop matching. A test should assert that the built key contains the subtype value when it differs from the activity id.